Save slots can be tried in a separate "SaveSlots" scene that sets up a mercenary camp with its own loose buttons for new game, save, save-as, load and delete all. Players never see that layout. Its results can also depend on another mode's slot list. Save and load should be covered only where players use them: in the real camp, reached from the main menu's Start.

Right now `RegisterSaveSlots` registers `SaveSlots`. `BuildSaveSlots` then builds a camera, a canvas, a scene switcher, `MercenaryCamp` with two tips, and five buttons hung straight under the camp root: four wired to the `OnClick…` handlers and `DeleteAll` wired to `OnClearAll`. It adds the save/load panel and the dialog. That arrangement exists only for this scene. The real camp keeps these buttons under a menu and shows coins and title in a top bar. So a test run against `SaveSlots` checks paths that players never click. The old test comment also says that in this mode, which has no slot list of its own, the list last read comes from another mode. That makes the test setup shaky.

I will delete the scene, its constant, its builder and the `RegisterSaveSlots()` call in the scene registration. I will keep `MercenaryCamp`, the panel and the dialog, because the camp still uses them, and I will narrow the file's header comment to match. I still need to check whether `Tip` and `SceneSwitcher` are used anywhere else once this builder is gone. I will not move the old loose buttons into the real camp. The test should open the main menu, click Start, clear all slots, and save-as to slot 3. It should check that the `SWS_Campaign_SaveSlots_2` key is written, then load the slot back, start a new game and reload, asserting the coin values at each step.